The process helpers in the launcher's utility class use singular names for things that hold several values. The loader process-name property returns an array of names but is named in the singular, the list of client binary paths is singular, and the process-name parameters of GetProcesses and KillProcesses take arrays under singular names. Anyone reading the uninstall flow, or calling these helpers, has to check the types to learn that several names are involved. The names should say what they hold. Behaviour must not change, and every caller has to keep compiling.

In this utility class the loader process-name property returns a string array, yet it is called LoaderProcessName. Its sibling, MoonlightSculptorProcessNames, is already plural, so the singular form is the odd one out. MoonlightSculptorProcessSelector gathers every .exe and .dll under SetupController.Instance.SetupLocation into an array and stores it in moonlightSculptorBinaryPath. It then tests whether any of those paths matches the process's module path, or whether the launcher's own path matches while the process id differs from Environment.ProcessId. GetProcesses and KillProcesses both take a string[] named processName. GetProcesses runs Process.GetProcessesByName on every entry and flattens the results, so the parameter clearly holds many names. The singular names hide that.

I only want to rename, not reshape anything. I could wrap the names in a small type or switch the parameters to IEnumerable<string>, but that would change signatures for callers and gain nothing for readability. So the types stay as they are. The property becomes LoaderProcessNames, the local becomes moonlightSculptorBinaryPaths, and both parameters become processNames. That includes the recursive-looking refill call at the end of KillProcesses, which passes its parameter on to GetProcesses. The lambda's clientBinaryPath is already singular per item and stays. The selector logic, including the && binding tighter than || on the launcher-path check, stays untouched.

The public property is the only rename that reaches other files. The uninstall view calls GetProcesses with Utils.ProcessUtils.LoaderProcessName right after KillProcesses, so that reference must move to LoaderProcessNames. While I'm there, I'll fix the comment above that call. The current comment hedges about whether GetProcesses clears the list. It does clear and dispose the buffer first, and KillProcesses only returns once the collection is empty. So the comment can simply say the list is empty and is refilled with the loader processes for the wait. Other callers of LoaderProcessName or of the parameter names, such as any named-argument usage, probably exist elsewhere and need a project-wide search.

Nothing behavioural changes, so the main check is that the solution builds. A useful test would still pin down today's behaviour. LoaderProcessNames should return the same array as before. GetProcesses should empty and dispose the buffer before refilling it. KillProcesses should leave the collection empty when it returns. The selector should reject the current launcher process by id while accepting a different process that runs from the launcher path.